On the convert page, the ISCII/ISFOC toggle, the applied font and the mnemonic are shared by every user of the application. As a result, one person opening the page can change what another person's next postback converts or displays. Each user's page should keep its own state across postbacks. The page also fails when the font parameter is missing or shorter than four characters, and it should handle both cases without throwing.

Right now convertClicked, objConverter, FontApplied and strMnemonic are static fields. On first load the page sets them from Request.Params, and every later postback reads them back. Because they are static, a second user's first load between my load and my postback overwrites the font and mnemonic that my conversion relies on. It also resets my toggle. Session state would also fix this, but it ties the data to a cookie and not to the page instance. The values are small strings and an int that only need to survive postbacks of this page, so ViewState properties fit better. The code that reads and writes these names stays the same. The Converter is not per-user state, so each page instance can create its own with new Converter(), and the creation inside the !IsPostBack block goes away. One catch is that the convertClicked getter casts to int, so it depends on first load always setting it to 0. It does.

Two edge cases crash today. A missing font parameter makes FontApplied null, and StartsWith then throws. A short unknown font name makes Substring(0, 4) throw. I'll default the parameter to "" and clamp the length with Math.Min. The sibling ConvertPage code-behind has the same statics and needs the same treatment. A test should submit, then load ConvertPage for another user with a different font, and check that the original page's postback still converts back and keeps its own font-family.